The create (POST) and update (PUT) endpoints for a PrivilegedData record and its PrivilegedDataExtension companion each take the two records as two separate request bodies. ASP.NET Core binds only one body per action, so these endpoints do not work as written: clients cannot send both records in one request. Each endpoint should accept a single JSON body that carries the PrivilegedData record together with its extension. Creating and updating should then work end to end, and the current response when either part is missing should stay the same.

Right now `Post` declares `[FromBody] PrivilegedData privData` and `[FromBody] PrivilegedDataExtension ssData`, and `Put` declares the same pair after its two route ids. The framework reads the request body only once, and an action with two body-bound parameters is rejected, so neither endpoint can receive both records. The logic after binding is fine. `Post` already guards on `privData != null && ssData != null`, and `Put` looks up both rows with `Find` by `privDataId` and `privDataExDataId`. Only the binding is wrong.

I want one body parameter. So I bind `PrivilegedData2`, which holds `privilegedData` and a `privilegedDataExtension` collection, and I pull the two locals out of it at the top of each action. Naming the locals `privData` and `ssData` again means the rest of each method stays as it is. I could write a new wrapper with one extension object, but using this existing shape probably keeps requests the same as what the API already returns elsewhere. That still needs a check. Because the extension is a collection, I take `FirstOrDefault()`. Any extra entries are ignored, and an empty or absent list gives a null `ssData`. I use null-conditional access throughout, so an empty or malformed body leaves both locals null rather than throwing. In `Post`, that lands in the branch that already handles missing data. In `Put`, I still need to check how the code after the lookups treats null data. The XML doc `param` entries change to describe the single `body`.

Tests should cover a POST with both parts creating both records, and a POST missing the extension or with an empty extension list taking the existing failure path. They should also cover a PUT with a combined body updating both rows by their ids.